The settings keys are inconsistent. The same language value is read through Locale, Language, CurrentLanguage, CURRENT_APP_CULTURE and defaultLanguageKey, and each base URL has its own ad-hoc name. Callers should share one agreed set of setting names, each with a default, so values stay consistent.

In this popup, the locale-dependent label reads Cfg.Locale. It uses the localized text only when that value is non-empty, and falls back to info.url.Host otherwise. The tour link is resolved against Cfg.TourListEndpoint, keeping only its scheme and host when the path starts with "/". Elsewhere, the same language concept is read under several other names, and base URLs under BaseUri and Server. The Cfg key set is being reduced to one enum with a default for every key, with the language under Lang and the web app base under AppDomain. This popup has to use those keys. Keeping aliases for the old names would only preserve the drift, so I'm replacing them outright.

The behavior here stays the same: the non-empty check on lang and the host fallback are unchanged. The tour path still replaces the endpoint path. The open question is whether AppDomain really holds the same absolute URL that TourListEndpoint did. If its value is not an absolute URI, new Uri would throw. The other callers (folder, update, action popup state, overlay, settings, composition root) move to Lang, AppDomain, ApiDomain and Fps together. Tests should pin down the defaults, such as Lang "en". They should also cover an unknown language falling back, missing keys being filled, and a broken file being replaced.